The SPA02 price-maintenance form no longer builds against the current SOLRIFEN UI framework. It references edit-mode and toolbar-button names that the framework no longer has, and it imports namespaces it does not need or that no longer resolve. Until it compiles, the screen cannot ship. It is also one of several forms in SPA02, SPA05 and SAL that need the same treatment. The form should build cleanly and behave as before: the organisation type, person name and person code fields stay editable, the organisation code picker stays read-only, and Save and Refresh still save and re-query.

The form is a template-based screen. Its designer section sets `EditMode` on four controls: `cobOrgType`, `txtPersonName` and `txtPersonCode` use `ControlEditMode.All`, and `qsOrgCode` uses `ControlEditMode.None`. `GetButtons` fills `CommonButtons` with `ToolButton.SAVE`, `REFRESH` and `QUIT`. `ToolStripItemClick` casts the item index to `ToolButton` and switches on `SAVE` (which calls `DoSave`) and `REFRESH` (which calls `DoQuery`). The framework now spells these members differently, so the file fails to compile. The same happens in the neighbouring forms I'm touching. SPA05 used `Retrieve`, `PrintPreview` and `ControlEditMode.DisplayOnly`, and those now map to `Refresh`, `Preview` and `NoEdit`.

The cause is only a naming mismatch with the framework's enums, so I'll map each old name to its current one. `All` becomes `AnyEdit`, meaning editable in every form mode. `None` becomes `NoEdit`, so `qsOrgCode` stays non-editable. `SAVE` and `REFRESH` become `Save` and `Refresh`, in both `GetButtons` and the switch cases. The dispatch bodies stay as they are. I could instead change the switch to compare raw integers, which would sidestep enum names. But that loses the meaning, and the cast to `ToolButton` already assumes the framework's ordering, so the enum names are the right thing to match against.

`QUIT` is the awkward one. The framework has no such button, and I can't point it at a member that doesn't exist. I'll drop it from `CommonButtons` and leave a short inline note saying why, so nobody re-adds it by accident. The SPA05 form uses `ToolButton.Close`, so a close button probably exists. Whether this screen should gain one is a product decision, so I'll raise it rather than slip it in. The existing comment above the switch still mentions QUIT. It stays accurate about other buttons falling through with the default result, but it will need a look once the button set is settled.

The using block imports `SOLRIFEN.UI.Common.Printing`, `SOLRIFEN.UI.DataBinding`, `SOLRIFEN.UI.Extended.VoucherListForm`, `SOLRIFEN.UI.Report`, `QUADEDOR.Proxy.SYS03_SVCProxy` and `TDS.BASE`. Nothing in this file appears to use them, and some probably no longer resolve. I'll remove them and keep the `LoginKey` alias to `SpaPriceSVCProxy`, since that alias settles which `LoginKey` the file means. Removing them also cuts the risk of ambiguous type names. The other forms hit exactly that problem and needed explicit aliases for `GlobalClass`, `LabelText` and the proxy namespaces. Before deleting each import, I'll check that nothing further down the file, beyond what I'm editing, still depends on it.

The sibling files need matching edits in the same pass: the enum renames, fully qualified proxy types, and aliases where two namespaces now both export a name. In the SAL file the business-organisation checks move to string comparison, and `DateTimeType.Begin` becomes `DayBegin`. In the other SPA02 form, the `CustGroupFlag` check now compares against `CustGroup.Unknown`, while its comment still talks about GroupFcy. That is a behaviour change rather than a rename and deserves a second look before it lands. In this file I'm keeping strictly to renames.

For verification, the first bar is a clean build of this project. After that, a UI-level check should confirm that the form shows exactly Save and Refresh, and that clicking them calls `DoSave` and `DoQuery`. It should also confirm that `qsOrgCode` is read-only while the other three fields accept input in both new and edit modes. If the framework exposes the button list or control edit modes to tests, I'll assert on `CommonButtons` and each control's `EditMode` directly.